Degree-to-radian conversions across the gameplay scripts are written as hand-typed magic numbers. The constants vary in precision from file to file, and some places use casts or an expression built from Math.PI. In LargeBell, the crystal and petal burst uses one of these literals along with redundant float casts. The goal is one consistent, readable conversion everywhere, so the intent is obvious and every file uses the same value.

In LargeBell, the two release loops for crystals and petals build each item's velocity from the cosine and sine of an angle. The angle is multiplied by the literal 0.017453292f, and the result of Mathf.Cos/Mathf.Sin is wrapped in a (float) cast. Mathf already returns float, so that cast does nothing and only adds noise. The literal is a degrees-to-radians factor, but nothing in the code says so. Elsewhere in the codebase the same factor appears as 0.0174532924f, 0.0174532925f, 0.01745329252f, or (float)Math.PI / 180f, so the value differs slightly depending on who wrote the line.

I'll use Unity's built-in Mathf.Deg2Rad everywhere and drop the redundant casts. Another option would be a project-level constant or helper, but Deg2Rad already exists, is a float, and is immediately recognisable. Any differences in the last float bits are far below anything visible in gameplay. The loop bounds from 235 to 305 degrees and the speed of 5.0f stay as they are.

The same substitution is needed in ItemCrystal, Saga, ItemFloatingBox, FPBase360, FPBase360Enemy, FPCamera, BridgeSpawner, WaterFountain and Jawdrop. A quick check should confirm that the released items still fan out downward in the same spread.